Exit and result codes are scattered as bare numbers such as 0, 2 and 9 across the installer, uninstaller, Play checks and program entry. A reader can't tell what each one means, and nothing keeps the same outcome mapped to the same number everywhere. The meanings of success, "blocked, nothing changed" and "elevated launcher" should be named once and used consistently, with every value unchanged.

In the Installer, the early refusals return 2. These cover a running program reported by Running, the elevated-alone launcher message, and a leftover TxJournal. The finished path returns 0. The Uninstaller, the motion-compensation and Play checks, and Program's startup repeat the same literals, plus 9 for the elevated launcher. Each meaning is carried only by habit, so a typo or a drifted number would go unnoticed. I'll introduce one shared Codes holder with OK, Blocked and ElevatedLauncher. I'll swap them in wherever a literal plainly carries that meaning. The new constants have to equal 0, 2 and 9 exactly, because callers and scripts probably check the process exit code.

I'm deliberately leaving 3 (license not accepted) and 6 (uninstalled with notes) as literals for now. Naming every number in one pass would widen the change past the clear cases, so they can get names later. Note that in Installer, the elevated-alone case folds into block and keeps returning Blocked, not ElevatedLauncher. I'm keeping that as it is. A test should pin the numeric value of each constant and confirm that the blocked and OK paths return the same codes as before.